Redoing a command whose execution clears the undo buffer breaks the buffer. Redo currently reaches back into the redo list after the command has run and emptied it. Redo should work even then, leaving the redone command on the undo side and nothing left to redo.

Right now RedoCommand calls Execute on redoCommandList.Last.Value, then reads redoCommandList.Last.Value again to pass it to AddCommand, and only then calls RemoveLast. That works as long as Execute leaves the redo list alone. But a command can have side effects on the buffer itself. If Execute calls Clear, the redo list is probably empty afterwards. The second read of Last then has no node to read, and RemoveLast would hit an empty list as well. So redo depends on the command not touching the buffer, and nothing enforces that.

I could add null or count checks after Execute, but that only patches over reading shared state after a callback has run. It is cleaner to take the command from the list and remove it first, then execute it, then pass that same local to AddCommand with false. After that, nothing Execute does to the lists can affect which command gets recorded.

The test should add a command whose Execute clears the buffer, undo it and redo it. It should then assert that HasRedoCommands is false and HasUndoCommands is true.